The base ShellMenu class carries bookkeeping that nothing needs: an initialised flag and a last-refresh frame counter that its virtual Init and Refresh set. It should be a plain base whose Init and Refresh do nothing, so menus override them freely. Smaller public surface, less to keep consistent.

Right now ShellMenu exposes IsInitialized, set to true in its virtual Init, and LastRefreshFrame, set to Time.frameCount in its virtual Refresh. These only hold their values if every overriding menu remembers to call base.Init or base.Refresh, so the state is unreliable. It is probably unused outside tests or diagnostics too. ShellManager initialises each menu once and shows one named menu at a time, so per-menu bookkeeping duplicates what the manager already knows. I would rather drop both properties and leave Init and Refresh as empty virtuals than fix the base-call problem. I'll say in the class summary that they exist to be overridden and that a plain menu has nothing to set up or redraw. IsEntered stays.

Anything still reading IsInitialized or LastRefreshFrame has to change, and I still need to search the rest of the project for those uses. This is similar to trimming UINotification, where Duration becomes a private const and IsBroughtIn is inlined into IsFinished. Tests should check that calling Init and Refresh on a bare ShellMenu does nothing and does not throw. They should also check that entering still sets IsEntered as before.